The plug-in manager loses track of installed plug-ins after a restart: once pending removals and updates are applied at start-up, the saved list of managed plug-ins comes back empty. An updated plug-in is also not reliably kept, because nothing records where its new version was downloaded. In addition, each time the manager window is shown, selection changes trigger the command-state refresh one more time. The installed records should survive restarts, updates should carry through, and reopening the window should not stack up refresh handlers.

At start-up, after `PluginDataInitializer` applies the pending markers, the code clears `ManagedPlugIns` and then writes the file. The comment says this keeps removals and updates from repeating, but clearing throws away every record. By that point the removed entries are already gone and updates are no longer marked, so I only need to drop the `Clear()` call and keep writing the file.

For updates, the new version is pointed at the `PlugInCache` source, but `DirPath` stays on the old location. `UninstallPlugIns` probably decides what to keep by checking whether that folder exists, so the new version needs the folder it was actually downloaded to. I'll have the download routine store `targetF` on the plug-in as a new `DownloadFolder` property once the file is fetched, and set `DirPath` from it before installing. Deriving the folder from `FilePath` instead would be guesswork, because the download can change the target folder through the `ref` argument. A test should assert that after `DownloadPlugIn` the stored folder equals the directory that holds `Metadata.xml`.

In the window setup, `CollectionChanged` is attached every time the view is assigned. Removing the handler before adding it keeps exactly one subscription, however often the window is shown. In `PluginsSearchingStatusChanged`, the early return on a null `_pluginSourceEditModel` moves into the task condition. That way the function no longer exits before any code that follows the task branch. I still need to check what runs there when the dialog is closed.